Creating a bad pixel mask is currently allowed while Lens Calibration or Uniformity correction is turned on. Those corrections change the pixel data, so the mask that results is wrong. Creation should be refused with a clear message until both are turned off. Opening a bad pixel mask image file that is smaller than the current mask should also be rejected with an explanation, instead of being loaded into the mask buffer.

The create-mask handler already refuses to run while Background Compensation or Flip Image is enabled. For each one it shows an info message titled "Create Bad Pixel Mask" and returns. Lens calibration (uCal.g_LensCalEnable) and uniformity correction (pUniformity.g_CorrectEnable) also change the image, but they are not checked. A mask built with either one active would mark the wrong pixels. I'll add two checks of the same kind, placed next to the existing ones, with matching wording. This keeps every "must be unchecked" precondition together and consistent, and it avoids turning the settings off behind the user's back.

In the open path, the file is read into byteArray, the reader and stream are closed, and the bytes go straight to MbufPut on g_milFactoryBprMaskU8. If the file holds fewer bytes than myArraySize, the buffer put would get a short array. I'll check byteArray.Length < myArraySize after the streams close and before MbufPut. On failure I'll show an info message that names the file and says the size doesn't match, then return. A larger file still passes, which matches the strict less-than test. Tests should cover the following: each new flag blocks creation, and a short file is rejected without MbufPut being called.